Some names in the hazards manager say something other than what they hold. The private flag `_active` does not mean the manager is active. It records that a sound-bank load has been requested and that `UnloadBank` has not yet cleared it. In `GetNeariestHazardPlayer`, the local `playerPosition` holds a Transform, not a position. The parameter of `LoadHazardsSB` is called `_hazardType`, but its type is `HazardIDS`. Please rename these so they match what they are, and change no behaviour. The bank load and unload logic is easy to misread as it stands. This is part of a wider naming cleanup.

At present, `LoadHazardsSB` sets `_active` to true on every call, even for an id the switch does not handle, and then loads each bank once, guarded by per-hazard flags such as `sawSB`. `UnloadBank` does nothing unless `_active` is true. When it is true, it clears the flag and unloads each bank whose flag is set, for example "gp_hazard_saw". The doc comment above the field already says what the flag really means, that a load was requested and not yet cleared. The name `_active` contradicts that comment. I am renaming it to `_banksRequested`. I considered dropping the flag and checking the per-bank flags directly, but that would change behaviour for calls with an unlisted id. A rename keeps everything as it is.

In `GetNeariestHazardPlayer`, the variable `playerPosition` is assigned `player1` or `player2` and later read through `.position`. That reads awkwardly, so I am calling it `playerTransform`. The player-selection rule stays the same: 1 picks player 1 and any other number picks player 2. The strict `min > dist` comparison also stays. For `LoadHazardsSB` I am renaming the parameter to `_hazardID` to match its `HazardIDS` type. The method's public name stays as it is, because callers probably depend on it.

All three names are private or local, but C# callers can pass arguments by name. Callers probably do not use named arguments for `_hazardType`, but that is worth a quick search before I commit to it. The serialization code for this class may refer to the private field by name, so I need to check it. Tests should confirm that bank loading and unloading behave as before. Repeated unloads must stay no-ops. A call with an unlisted id must still cause the next unload to run. Each bank must be loaded only once per request.